Reading text from a .doc web address leaves a temporary file behind in the temp folder, and if Word fails partway it is never told to quit. Extracting text should clean up after itself every time, so repeated searches do not pile up files or Word processes.

Today the URL path for .doc downloads the bytes, writes them to a temporary file, closes the stream and opens that file in a new Word application. Quit only runs if everything before it succeeds, and nothing appears to remove the temporary file afterwards. GetTextFromDoc has the same problem with Quit. I'll wrap the work in try/finally so Quit always runs, and the URL variant probably needs to delete its temp file in the same finally, after Word has let go of it. Cleaning up only on success would still leak whenever Open or reading paragraphs throws.

The test fixture needs a minutes.doc page. It can be plain text, which Word should still open. My test snapshots the *.tmp files in Path.GetTempPath() before the call, checks the two paragraphs, and asserts that no new .tmp file remains. It splits on \r and \n and drops empty entries, because Word paragraph text plus AppendLine adds extra line breaks. Another process creating .tmp files at the same moment could make it flaky, which is worth keeping in mind.